Coordinate transforms can return wrong results when two different coordinate systems share an authority code, or both have code 0. The cached transformation for that pair of codes gets reused even though the actual systems differ. A mismatch check also dereferences FromSystem unsafely. Transformations should be reused only when they really fit the given systems.

Right now the transform cache is keyed only by TransformIds, which is built from the two AuthorityCode values. Any later request with the same code pair gets the cached transformer, whatever the actual systems are. Custom systems with code 0, or two definitions that happen to share a code, silently get each other's transformation. I don't want to build a richer cache key from the full parameter set, so I keep the key as it is. On a hit I confirm that from.EqualParams(transformer.SourceCS) and to.EqualParams(transformer.TargetCS). On a mismatch I create a fresh transformer and overwrite the slot. Two systems that keep alternating will churn the slot, which I accept. The comment needs updating to match.

Separately, the Srid guard uses FromSystem! and reads AuthorityCode straight from it. If FromSystem is null that throws instead of logging. With ?. the comparison becomes null != sourceSrid, which is true, so it falls into the warning-and-return path. A test should transform with two code-0 systems that have different parameters and check each result. It should also check that a null FromSystem only logs a warning.